The strip scroll tests pin their checks to one layout. The drag-and-snap, centre-card scaling, tap-and-idle-hint and springback checks all assert exact layer and card positions taken from the existing strip's geometry. The SelectScroll strip centres its cards at a different layer offset and has different borders, so none of those checks can be reused for it. I want the same behaviours checked for SelectScroll without copying each assertion block and recomputing its numbers. The existing tests must keep passing unchanged in meaning, so that both strips are held to one definition of correct scrolling.

In the shared strip test base, `SpringsBackAtBothEnds` takes only a centring callback. It drags right with four 300-unit steps, expects the layer at 460, releases, runs 0.6 seconds and expects 420. It then centres "item010", drags left and expects -2380, then -2340 after the spring. The existing test class writes out three more checks inline. A drag of -260 then -5 goes from -500 to -765, and the release snaps to -960. Centre-card scaling is checked at card positions 500 + 27.5 and 960 + 27.5. The tap check logs one tap, then a hint at 5.1 seconds, then a third entry after another 6 seconds.

All of these numbers depend on where the layer sits when the third card is centred. The springback numbers also depend on each strip's borders. For SelectScroll, the third card centres with the layer at 440, and its borders sit at 1400 and -2820. Only the offsets move; the distances stay the same: 265 for the drag, 460 for the card spacing, 40 for the springback. So the sensible fix is to state each check relative to the centred position and the border, not as absolute values.

I'll move the drag-and-snap, scaling and tap-and-hint checks into the base as protected helpers. Each takes the centred layer position, or the log list where callbacks matter, and asserts `centredAt - 265`, `centredAt - 460`, and card positions of `-centredAt + 27.5` and `-centredAt + 460 + 27.5`. With -500 these reproduce the current -765, -960, 527.5 and 987.5. `SpringsBackAtBothEnds` gets `left` and `right` parameters defaulting to 460 and -2380. It expects `left - 40` and `right + 40` after the spring, so existing callers keep their numbers. Writing a second set of asserts inside the SelectScroll test class would also work, but the two copies would drift apart.

The starting position matters for one edge case. SelectScroll's left border at 1400 is probably too far for four right-hand drag steps to reach, so I'll add a fifth 300 step. That step is harmless only if the existing strip already clamps at its border and ignores extra drag. The summary says a drag past the end stops at the border, but I still need to confirm the existing springback test passes with the longer drag. The scale expectation depends on the strip's minimum scale of 0.6 and its three-world-unit range, not on the offset, so it can stay as written. The doc comment should state those assumptions.

In the existing test class, the three inline blocks become helper calls, the drag and scaling ones with -500 and the tap one with the log. Its per-test asserts, such as `GetScreenMidItemGo` returning "item004", stay where they are. The new SelectScroll tests call the same helpers with 440, and the springback test passes 1400 and -2820. What has to stay pinned is that both strips give the same callback order: begin, two moves, end, then a hint on item004. Both should also snap a whole card spacing on release and spring back exactly 40 inside the border.